The fractional-part helper and the exponent cleanup routine go wrong on edge inputs. A "R"-formatted value in scientific notation (such as 1E-07 or 1E+20) yields a garbage fraction. An exponent of all zeros becomes an empty string instead of "0". Both should return correct results.

The fraction code formats the value with "R" and the invariant culture, then walks the characters to pull out the digits after the decimal point. That works for plain text like "12.375". For very small or very large magnitudes, though, "R" switches to scientific notation, for example "1E-07" or "1.5E+20". The character scan then either finds no point or takes mantissa digits that ignore the exponent, so the fraction comes out wrong. Rewriting the scan to handle exponents is more work than it is worth. When the text contains 'E', I return value minus Math.Truncate(value). That is exact enough there, since huge values have no fraction and tiny ones are their own fraction.

The exponent normaliser trims '-', '+' and '0' from the start. For "+000" or "-00" that leaves an empty string, or "-" once the sign is added back. I return "0" as soon as the trim leaves nothing, before the sign step runs, so "-000" doesn't become "-".

Tests should cover:
- a value of 1e-7 returning its own fraction
- 1e20 returning zero
- "+005" giving "5"
- "-012" giving "-12"
- "000" and "-000" both giving "0"